When the trip list is in selection mode, the check mark on each trip card should appear, and it should hide again when selection ends. Today the adapter's view holder never gets that check view, so selection mode cannot show the marks and probably fails.

In the list adapter, the holder is built when convertView is first inflated. FindViewById fills in each text view and the tag container, but holder.chkbox is never looked up. Later, in the selectMode branch, the code sets holder.chkbox.Visibility to Visible, and the existing comment admits it relies on the field having been set elsewhere. Nothing guarantees that, so the field is probably null there and the selection state never reaches the card. The fix is to look up Resource.Id.chkbox as a CheckableView alongside the other views while the holder is built. That view is a stateless ImageView whose picture follows the row's checked state. I also replace the stale comment with one that says the check views show only while trips are being selected.

The card layout must carry a CheckableView with the chkbox id, or the lookup fails. That part still needs checking. Because recycled rows reuse the same holder, a test should switch selectMode on and off and confirm the visibility of each check mark follows it across scrolling.